When an altitude in feet goes in through the int constructor, AltitudeInFt often returns one foot less. The value goes from feet to meters and back, and the conversion drops the fraction. Feet given in should come back unchanged, both from AltitudeInFt and in the PosAbs built from it.

AltitudeInFt converts the stored `_altitude` in meters with SzUtils.metersToFeet and casts the result straight to int. The cast truncates toward zero. A whole number of feet converted to meters and back can come out as something like 999.9999. Truncation then gives 999, so feet passed to the int constructor do not round-trip. The PosAbs property passes AltitudeInFt as its altitude argument, so it inherits the same off-by-one. I fix it in the getter with Math.Round before the int cast. Every consumer then sees the corrected value, and the stored meters stay as they are.

Negative altitudes also round to the nearest foot now instead of moving toward zero. Math.Round's default midpoint rule only matters for exact .5 feet values. I update the comments in both places to say "rounded". A test should build an instance from several integer feet values, including ones known to drift in conversion and a negative one. It should assert that AltitudeInFt and the altitude held by the resulting PosAbs equal the input.